The replication handlers for TEF managers, cards and magnetic cards name their main entity with terse locals: gUpd in one method and cUpd in the other two. The same cUpd means a Cartao in one method and a CartaoMagnetico in the next, and it sits beside a criteria variable called c that gets reused for a supplier query. This makes the methods hard to read and review. Each local should be named after the entity it holds. Replication behaviour for inserts, updates and deletes must stay exactly as it is.

Each of these three methods follows the same pattern. It builds a criteria on the session with Restrictions.IdEq(id) and fetches the entity with UniqueResult. It sets inc to whether nothing came back. On a Delete it removes the entity if it exists. Otherwise it creates the entity when it is missing, fills it from dadosPF through Replicador.Field, and calls Save or Update depending on inc. The GerenciadorTEF method keeps that entity in gUpd. The Cartao method and the CartaoMagnetico method both call theirs cUpd.

The problem is readability, not behaviour. The name cUpd says "something being updated", but the methods also insert and delete. It means two different types in neighbouring methods. In the Cartao method it sits next to c, which starts as the card criteria and is reassigned to a Fornecedor criteria for the supplier check. A reader has to track c, cUpd and IdFornecedorRedeAdministradora together to follow that block. The supplier lookup and the replicarItemAvulsoDeRetaguardaParaCaixa fallback are the subtlest part of the method, and the short names make them harder to follow than they need to be.

I plan to rename each local after its type, in camel case: gerenciadorTEF, cartao and cartaoMagnetico. I considered a shared generic name such as entidade, because the three methods share a shape. That would keep the cross-method ambiguity that is the actual complaint, so I am not doing it. I am also leaving c and inc alone. c is reassigned on purpose in the Cartao method, and the comment there explains it. Renaming it would widen the change without making the entity handling clearer. The explanatory comments do not mention gUpd or cUpd, so they can stay as they are.

C# is case-sensitive, so a local named cartao next to the type Cartao is legal. So is gerenciadorTEF next to the type GerenciadorTEF, including where gerenciadorTEF ?? new GerenciadorTEF() creates a missing manager. Inside the Cartao method, the property access cartao.GerenciadorTEF does not clash with anything, because the gerenciadorTEF local belongs to another method. I still need to confirm that none of the three methods already declares a local or parameter with the new name. Every remaining use of the old names must move over too. That includes whatever sits in the short stretch of the Cartao method where tipoOperacaoCartao is read. A missed reference will fail to compile, so the build is the check for completeness.

Nothing else should need to change. These are method locals, so callers, mappings and the NHibernate entities are unaffected. The text passed to Util.GerarLog is built from id and the supplier key, not from the variable name, so the logged message stays the same. The order of every assignment and the Save, Update and Delete calls stay the same, and Sessao.Flush still runs where it did before. For a GerenciadorTEF Delete of a record that does not exist locally, the early return before the flush also stays.

Because the intent is no behavioural change, tests should pin down the existing paths rather than anything new, if such tests exist or can be added. For each entity they should cover three cases: an insert when the id is absent, an update when it is present, and a delete in both states. For GerenciadorTEF, an unknown TIPO_COMUNICACAO code should still fall back to Arquivo. For Cartao, a PESSOA_ID pointing to a missing supplier should still trigger the replication call and, if the supplier is still missing afterwards, the log entry. For CartaoMagnetico, a null PER_DESC_ACRES should still be stored as 0.